The native bridge's instance methods, ReturnInstanceString and ReturnInstanceInt, do not work. They should return the values from a live instance of com.jalritra.catapult.Bridge, the same way the static helpers return their values. Without this, instance-level data from the Android plugin cannot reach the game.

Right now ReturnInstanceString and ReturnInstanceInt wrap the Bridge class in an AndroidJavaClass and then call Call<string> and Call<int>. An AndroidJavaClass only represents the Java class, so there is no object for a non-static method to run on. The call is aimed at the wrong target and probably fails at runtime instead of returning a value. The static methods are fine: ReturnInt uses CallStatic on a class wrapper, which matches how it is declared on the Java side.

The fix is to build an AndroidJavaObject with the same class name. That runs the Bridge constructor, and then Call runs against a real instance. I will not switch to CallStatic, because these are meant to be instance methods. Creating a new object on every call is acceptable as long as the Java constructor takes no arguments and has no side effects I care about, which I still need to check. A device test should confirm that both methods return the Java instance values.